The setup classes use a scattered, inconsistent set of KeyValidation and FixedRequirements values. These include MustExist, NoValidation and IsRequired, alongside many other variants elsewhere. The latched-channel setup should use the consolidated set like the rest of the toolset, so requirement checks build and behave consistently.

Right now this latch constructor builds two ChannelRequirement objects. The input requirement uses KeyValidation.MustExist with FixedRequirements.IsRequired. The creation requirement uses KeyValidation.NoValidation with FixedRequirements.IsRequired, plus Minimum = 1, Maximum = 1 and RateConstraintsApply. Neither key is set here. UpdateInputRequirement fills in the input key later, and the creation key waits until the object has a name. Across the toolset these enum members are being collapsed into a small shared set, so the old names here no longer fit.

Both requirements describe channels that must be present on the system, so I map IsRequired to FixedRequirements.RequiredOnSystem rather than None. For key validation I use KeyValidation.None rather than ErrorWhenNoKey. Both keys start empty, so ErrorWhenNoKey would probably flag every freshly constructed, uninitialized object. The "must exist" intent now probably rests on RequiredOnSystem, and that still needs a look. Minimum, Maximum and RateConstraintsApply stay as they are. A test should confirm the new values after construction, and that an unnamed instance reports no key error. It should also check that a duplicate name is still caught once the key is set.